The engine code drifts from the project's coding conventions: trailing end-of-line comments, shorthand null-coalescing and null-conditional operators, LINQ calls, and several variables declared in one statement. Bring it back in line so it reads uniformly, with behaviour left exactly as it is.

In this ship-grid base class three spots break the conventions. The `_numRows` field carries a trailing comment ("ship rows, not counting the header"). I move that onto its own line as a summary doc comment, so it also shows up as field documentation. The header refresh sets `_headerNode.Text = Caption ?? ""`. I spell that out as an explicit null check that assigns either `Caption` or the empty string. The layout loop declares `row` and `col` in one statement, and I split them into two. None of this changes the results. A null caption still gives an empty header. The index formula is untouched and still branches on `_bScrollVert`.

The same pass reaches other files. I drop the LINQ usings where nothing needs them any more. I replace `?.` with an explicit null-checked local, and `Any` and `Take` with loops. The `OrderBy` goes too, which needs an insertion that keeps the same stable order for ships arriving on the same turn. A test should check three things. A null `Caption` still yields "". The buttons map to the same ship indices in both scroll directions. Reinforcement ordering is unchanged, ties included.